The live monitoring form for the drive has several display faults. When DummyTell set 1 or 2 is selected, rows 8 and 9 show only the unit text and not the temperature that sets 0 and 5 show. The speed gauge reads a raw value of exactly 32768 as positive. Both circular progress bars have their Value written from the polling thread. On firmware below 236, rows L4 to L6 get the short-row labels instead of their own names. Closing the form mid-poll should stop the pass cleanly rather than trying to call back into a form that is already gone.

The polling pass reads ParamVect and then pushes each value to the UI, mostly through this.Invoke. The pass is not consistent about this. circularProgressBar1.Value and circularProgressBar2.Value are set directly on the worker thread, and only Refresh is marshalled. A WinForms control's properties should be changed on its own thread. So I am moving both Value assignments into the same delegate as the Refresh. That also keeps the value and the redraw together. For bar 1 I am rewording the comment so it says both the value and the redraw go through Invoke. The value is still commValue / 4, matching the speed label.

The ObjectDisposedException handler runs when the form has already been disposed. Inside it, the code calls this.Invoke to close the serial port and the form. Invoke on a disposed control can throw again, so the cleanup is not reliable. I am doing the port cleanup directly instead: if serialPort1 is open, set DtrEnable to false, then Close it, keeping that order so the port closes with DTR off. After that I return, which ends the pass before the stop-request check that follows. The form is gone, so there is nothing to close.

The Vel Actual sign conversion tests commValue > 32768. That means 32768 itself, which is -32768 as a signed 16-bit value, stays positive, and the gauge gets a large positive speed. I am changing the test to >= 32768 and fixing the comment to match. I considered a cast to short, which would be neater. I am keeping the subtraction of 65536 because the existing comment about truncation toward zero (65530 to -6 to -1) is written around it. Boundary values a test should check are 32767 (stays positive), 32768 (becomes -32768) and 65535 (becomes -1).

For rows 8 and 9, the scaled string with the degree suffix is only built when ser_Par30_DummyTellSet is 0 or 5. Sets 1 and 2 also report a temperature in tenths on these rows, so they should get the same tempDouble formatting. I am widening both conditions to sets 0, 1, 2 and 5. I am also updating the three comments that list which sets scale, including the one near the label setup at the top. I should check that sets 1 and 2 really define st_DummyTell8_ph and st_DummyTell9_ph with a degree unit, since the suffix comes from them. That branch code still needs a look.

In the fw < 236 branches for L4, L5 and L6, the name label is built from st_DummyTell4, st_DummyTell5 and st_DummyTell6. Those are the names of the short rows, so the long rows appear under the wrong names. This is clearly a copy slip. Each branch should use st_DummyTellLong4, st_DummyTellLong5 and st_DummyTellLong6, as the long-row naming implies. I should also check L7 to L10 for the same slip, although no change there seems needed from what I am touching.

Tests should cover the following. Rows 8 and 9 for sets 1 and 2 should show a raw 253 as "25.3" followed by the unit. Sets 3 and 4 should still show only the unit. The velocity boundary cases above should hold. The L4 to L6 labels on old firmware should show the long names. Closing the form while polling is running should end the pass with the port closed and DTR off, without a second exception.